The dialog window code calls view-model hooks named CanClose, Loaded and ReleaseViewReferences, and those names no longer match the view-model base API. Window closing, loading and teardown should keep reaching the view model through its current hooks, so the close veto, shown notification and closed notification still work.

Today this dialog window adapter does three things with the view model. On Closing it asks CanClose() and cancels the event if that returns false. On Loaded it calls Loaded(). During teardown it calls ReleaseViewReferences() before unhooking Closed and Window.Loaded. The view-model base now exposes these hooks as ShouldClose, RaiseShown and RaiseClosed, so these call sites have to follow. A compatibility shim that keeps the old names on the base would preserve old callers, but it would leave two names for the same hook. I would rather update the callers directly.

The behaviour should otherwise stay the same. The null checks remain, and the Closing veto still sets e.Cancel. The other window helper that skips the veto during CloseAllWindows needs the same rename in its condition. I still need to search the rest of the project for other callers of the old names. A test should pin down that a false ShouldClose cancels closing and that RaiseShown and RaiseClosed fire on load and teardown.